The scripts that reset a fallen vehicle keep their component references in fields named codigo, codigo1, codigo2 and codigoM. Nothing in those names says whether a field holds the player car, the player motorbike, an AI car or an AI motorbike. The same kind of reference is also called by different names from one script to the next. Readers have to trace each GetComponent call to know which vehicle script is involved. These fields should have names that say what they hold and match the names used elsewhere. Behaviour must not change.

In the ground trigger that catches a falling vehicle, four fields hold the scripts I fetch with GetComponent on other.transform.root. codigo holds PlayerCar_Script, codigo1 holds MotoScriptJ, codigo2 holds AICar_Script and codigoM holds AIMoto_Script. Each one is used to call Recolocar. The "CronoCoche" branch chooses between car and moto by the root name. The "Crono" branch checks whether the first three letters, upper-cased, are "MOT". Other scripts already use codigoPlayer, codigoMoto and codigoMotoIA for these same types, and codigo2 is used for AICar_Script in several places. So I'm settling on codigoPlayer, codigoMoto, codigoIA and codigoMotoIA here. I'm also renaming codigo2 to codigoIA in BajarVelocidad, ColocarObjetos and InicioControl. Where codigo or codigo2 holds a SmoothFollow or CronoControl, as in InicioControl and Cronometro, I'm giving those role names too.

This is a rename only. The tag checks, the Substring(0,3) test and the Recolocar calls stay as they are, including the existing throw on root names shorter than three characters, which the comment already notes. The fields are private, so no inspector data or outside callers should break, though a project-wide search for leftover uses is worth doing. A test should show that a player car, a player moto, an AI car and an AI moto landing on the trigger are each still repositioned exactly as before.